The export order of tables ignores foreign keys that reference a unique column, not a primary key, of another table. This is worst when that referenced table itself waits on a third table. A referencing table can then come before the table it points to. Export must follow every such reference.

Today `GetTablesInRightOrderForExport` builds its dependency order from the foreign keys the discoverer reads. The existing test only covers keys to primary keys, such as `order_line`. My guess is that the constraint lookup joins through the referenced table's primary key. A reference like `area.zone_code → zone(code)`, where `code` is only unique, then does not count as an edge, or it loses its edge once `zone` is deferred behind `base`. I would rather resolve the referenced table from the unique or primary constraint the foreign key points at than special-case unique columns. The ordering code still needs a look to see whether deferred tables are put back in the right place.

The test adds a chain: `area` references `zone(code)`, and `zone` gets a foreign key to `base` afterwards through `alter table`. It then asserts only that `dbo.zone` comes before `dbo.area` in the export, using index positions.